Model input sizes and file names are hard-coded as literals in each detector and classifier, for example 640 in the vehicle classifier. They are easy to get out of sync with the models actually shipped. Each value should be defined in one place, so swapping or resizing a model means editing a single definition.

In ScoresForCrop, VehicleClassifier repeats 640 in three places: the Letterbox.For target, the DenseTensor shape [1, 3, 640, 640], and the plane size used to walk the padded pixels. If the model's input changes and only one of these is updated, the tensor shape and the fill loop no longer agree, and the code writes a wrong-sized or misaligned input. I am replacing all three with ModelManifest.VehicleInputSize. The same step is being taken for MegaDetector's width and height, for the PhoneDetector model file names, and for the NMS IoU threshold, which moves to TagRules. A shared manifest is better than a private constant per class because file names and sizes also matter to whatever downloads or checks the models.

Behaviour should not change, provided the manifest value is 640. The comment saying the input matches PersonDetector still needs a look, to confirm PersonDetector reads the same constant or has its own. A test should check that the tensor dimensions equal the manifest size and that plane equals the square of that size.